When writing an xlsx sheet, something has to decide which of its drawing objects go into the sheet's DrawingML drawing part and which do not. Autofilter arrows must never go there. On a chart sheet, every other object must. Comments and legacy objects must go there only in strict files, because strict files have no legacy (VML) drawing part. Legacy objects are form controls, ActiveX controls, OLE objects and camera pictures. Every other shape, picture or chart must always go there. Getting this wrong loses objects or writes them twice.

I need one place that answers, for a single object, whether the writer emits it into the sheet's DrawingML part. I'm adding it to the Objects region of this adapter class as an internal static method. It takes the sheet type, the object's data reader, its shape and the strict flag. A missing shape means there is nothing to write, so it returns false. Missing object data means a plain shape, which always belongs in the drawing, so it returns true. Objects the application creates itself, flagged on the reader, are excluded. On chart sheets everything else is included. This filtering comes before the object-type check, so chart sheets never reach the comment and legacy branch.

For worksheets, comments and legacy objects go to the VML part in transitional files, so they return strict. Legacy covers the form control types, from CheckBox through ScrollBar, plus pictures whose reader says they are ActiveX, OLE or camera. I'm keeping the legacy test in a separate helper so the main method stays readable. The doc comment says this list should match what ManProcSymMips.UnsafeError counts. I still need to check that the two agree exactly, otherwise the legacy drawing part and this filter will disagree.

Tests should cover each case. A null shape gives false, and a null reader gives true. An autofilter arrow gives false even on a chart sheet. A comment on a chart sheet gives true. A comment on a worksheet gives false when not strict and true when strict. The same holds for a checkbox and for an OLE picture. A plain picture gives true in both modes.